Skill listeners apply buffs by raw numeric IDs such as 2011001 for fire, 2011003 for the boss freeze, and 2911201 for poison. These IDs are repeated across many projectile and skill listeners. They are easy to mistype and hard to read, and changing a buff means hunting down every copy. The goal is for each buff to be referenced by a readable, shared name, with no change in behaviour.

The Goblin Voodo listener calls Skill_AddBuff(false, 2011001) in OnExplosion_Fire and Skill_AddBuff(false, 2011003) in OnExplosion_Frost. The same literal IDs show up in many other places: fire in Meteor, Bomb, ExplosionAtPoint and the FireThruster and Blast buffId defaults; 2011002 in FollowDot_Ice; 2911201 in the poison listeners, Spider and Stuff; 2091001 for the Stuff boss buff. Nothing tells a reader what each number means. Stuff even needs a comment to explain 2091001.

I'm putting named constants on Config (BUFF_FIRE, BUFF_FROZEN, BUFF_FROZEN_BOSS, BUFF_POISON, BUFF_FURY) and replacing every literal with them. I prefer this to an enum because Skill_AddBuff and CombatFieldUtils.AddBuff take an int. The buffId fields on Blast and FireThruster also stay int, so they can keep their default through a const. Each constant must hold exactly the old value, and mixing up frost 2011002 with the boss's 2011003 would be the easy mistake. A simple test should check every constant against its old literal, so that buffs applied in combat stay identical.